The home controller's actions fill the shared "Photo" and "News" caches in different ways: deleted-flag queries, external endpoints and paginated helpers. Whichever action runs first decides what every other action reads from the cache. All of them should load the same complete photo and story lists. The technology news paging endpoint should also be reachable as `_AjaxTechnologyNewsList`, a name that says what it serves.

In this file, a cache miss on "Photo" calls `_photoController.PhotoGetAllIsDeleted(0)`. Both "News" misses call `_storyController.StoryGetAllIsDeleted(0)`. Elsewhere in `HomeController`, the same keys are filled from external JSON endpoints, from `GetRelaxStoryDataContracts(1)` or from `GetPaginatedStory(0, 27)`. The cache is shared, so a truncated or differently sourced list can end up serving every action. I am switching every miss to `GePhotoDataContracts()` and `GetStoryDataContracts()`. These probably return a sequence rather than a list, so I add `.ToList()` to match the `List<RelaxStoryDataContract>` casts that read the cache. The existing rule stays: only a non-empty result is cached.

One thing I still need to check is whether the new getters exclude deleted items the way the `IsDeleted(0)` calls probably did. If they don't, the per-action filters must handle it. Renaming `_AjaxNewsList` to `_AjaxTechnologyNewsList` breaks any client script or link that calls the old action name, so those need updating. The partial view it renders is still `_AjaxNewsList`. Tests should pin down three things: a miss stores the full list, an empty result is not cached, and the renamed action returns that partial with `GetPaginatedTechnologyNews(page)` data.